Players with 52 or more Tragical Gathering wins who play at a table get the "play" message, but no match starts. The most experienced players are locked out of the game. Any win count at or above the mythic tier should keep launching a mythic match.

Right now the tier chain works like this. It raises PlayTcgTutorial until the TRAGICAL_GATHERING heritage is completed. After that it picks normal, heroic or mythic by bands of 13 wins, and the last band is bounded by totalWins < 52. Once a player reaches 52 wins, none of the branches match. No GUI event is raised, but the localized PLAY_TRAGICAL_GATHERING string is still returned. The player is told they are playing, and nothing opens. The comment even records this as expected behaviour, so it looks like a forgotten upper bound rather than a planned cap.

I could add another tier or clamp totalWins before the chain. It is simpler to make mythic the unconditional final branch, so every count of 39 or more falls into it. I'll update the comment to match. A test should check that counts of 39, 51, 52 and something far higher all raise PlayTcgMythic. It should also check that the tutorial still takes priority when the heritage is incomplete.